An achievement that rewards a run done without any power-up currently counts runs where the player picked one up. Picking up a bonus, life or double-coin should rule that run out, while a clean run afterwards should still count its full distance.

In CharacterController, each power-up pickup (the bonus, "Life" and "DoubleCoin" triggers) plays the power-up sound and reports USE_BONUS to AchievementsController. Nothing records that this particular run used a power-up, so the no-power-up achievement cannot tell a clean run from one that used a bonus. My fix is a per-run flag, usedBonus, on gameWorldController, set in each of those pickup branches. Tracking it per run, rather than reading the cumulative USE_BONUS achievement value, keeps the answer scoped to the current run. The code that credits achievement 22 probably has to check this flag, and the flag must reset when a new run starts (including via "Again"). I still need to look at both.

The existing rules test gets an extension. At achievementsLevel 8, it places collectablePrefabs[3] in the path, picks it up, crashes, and expects achievement 22 to stay at 0. It then restarts with "Again", crashes again without a pickup, and expects the value to equal Distance. That pins down both the exclusion and the reset.